The XML validation helper that takes a filename opens the file but never closes it, so the file stays locked after validation. Separately, the parent-path helper turns "/A/B/C" into "//A/B" rather than "/A/B". Both should behave correctly.

In the filename overload, an XmlTextReader is created on xmlFilename, its XmlResolver is set to null, and the reader is passed straight to ValidateXml(reader, schemaFilename). It is never closed, so the file handle stays open until finalization. That blocks later writes or deletes of the same file. I'll wrap the call in try/finally and close the reader in the finally block. A using block would also work. try/finally keeps the close explicit next to the existing setup, and the reader is closed even when validation throws.

For the parent path, splitting "/A/B/C" on '/' gives a leading empty segment. The loop runs up to GetUpperBound(0), which already drops the last segment, and prefixes every kept segment with '/'. The empty first segment therefore produces a doubled slash. I'll skip index 0 only when it is empty, so relative paths like "A/B/C" still give "/A/B" as before. I'll also update the comment. Tests should check that "/A/B/C" yields "/A/B", that the relative form is unchanged, and that the file is unlocked after validation, including when validation fails.